The waypoint gizmo in the scene view draws its camera-scaled circle in whatever color the gizmo state last held, and only the centre cube uses the waypoint's color. Each waypoint's circle should use the waypoint's own color, so waypoints can be told apart visually.

Right now the gizmo drawing routine builds a list of points around the waypoint and links them with Gizmos.DrawLine. Gizmos.color is only assigned to the color field just before Gizmos.DrawCube. The circle therefore inherits whichever color was set last, which might be another waypoint's color or something set by unrelated gizmo code. The cube is right and the outline is not. Moving the assignment to the start of the method, before any drawing, fixes this. Every draw call then runs under the intended color, including the closing line from the last point back to the first.

The foreach over connexion draws after the color is set, so the connection lines should still use the waypoint's color. I'd still look at that loop to confirm nothing inside it changes the color on purpose. I'm not restoring the previous color afterwards, since the existing code didn't do that either. This is editor-only visuals, so checking by eye is realistic: two waypoints with different colors should each show a circle that matches their cube.